The Instant Restore configuration file is not read or written with the keys it declares. Loading a file that has "installed", "mode", "systemimage" and "snapshotpath" should fill in the installed flag, the snapshot mode and the snapshot path. Saving should write exactly those keys back, with no extra fields, so that the file stays stable and other readers agree on its format.

InstantRestoreConfig keeps the file's serialised form in its DataMember properties and the working values in plain properties such as IsInstalled, CurrentSnapshotsMode and SnapshotPath, with MODE_DICT mapping modes to strings like "eco". The class itself has no DataContract attribute, though. DataContractJsonSerializer probably treats it as a plain type, so the DataMember names are not honoured and the plain in-memory properties are likely picked up as well. The lowercase keys then don't map, and output carries extra fields. The fix is to put [DataContract] on the class so that only the DataMember properties, under their declared names, make up the contract. I could rename or restructure the properties, but that breaks the split the class comment describes, and one attribute restores the intended behaviour.

The test should deserialise a realistic JSON string with escaped Windows paths. It should check that "installed":1 becomes IsInstalled true, that "mode":"eco" becomes SnapshotsMode.Eco, and that the snapshot path comes through unescaped. Then it should serialise back and compare the whole string exactly. That exact comparison pins both the key set and the order of the keys. The order depends on how the DataMember ordering is declared, so I still need to check it gives installed, mode, systemimage, snapshotpath. The test file also needs to reference InstantRestore and the serialisation namespaces.